The Wallet service has no way to ask the server what a currency conversion will cost before doing it. UI screens that offer turning hard currency into soft currency through the bank, or into influence, cannot show the price up front. They need a way to get the bank cost for a given soft amount, and the hard cost for each of several influence amounts.

Wallet already wraps RestApiClient.PlayerResource calls such as ConvertInfluence. Each wrapper returns a Holder and reports failures through Action<PlayerRequestFailInfo>. What is missing is the read-only side: querying prices before converting. I'm adding two thin wrappers in the same style. One calls PlayerResource.BankPrice with a long soft amount and hands an int cost to onSuccess. The other calls PlayerResource.PricesInfluence with a List<int> of amounts and hands back a Dictionary<int, int> keyed by amount.

Errors go through RestClientUtils.GetFailInfo, so callers get PlayerRequestFailInfo and never the raw error code and response objects. I use SafeInvoke so a null callback is tolerated. I return the Holder so a screen can cancel the request if it closes. I don't cache prices here, because the server owns them and they may change. BankPrice and PricesInfluence need checking on the resource side, with their signatures matching these callbacks. A test should confirm that a success delivers the server's cost or map unchanged, and that an error reaches onFail as fail info.